Opening an audit for a client with no consolidated (or return) figures for the selected year crashes the form, because the code indexes the first row of an empty table. Instead, the user should get a clear prompt that the figures are missing, and loading should stop.

Today fillRecords reads Dt_rsCustomer.Rows[0]["Dirty"], and for years after 5 it also reads Dt_rsCustomerReturn.Rows[0]["Dirty"], without checking that either table has rows. A client with no AnnualCombined CMaster row for the year therefore throws. I plan to check Rows.Count first in both the year-≤5 branch and the later-year branch. If either table is empty, fillRecords shows "No Consolidated figures found for the selected year" and returns false. To do that, fillRecords becomes a bool and returns true after CalForSCH6B. The dirty-flag prompts stay as they are.

Just showing the message is not enough, because the callers here would still go on to commonForAll. For an existing audit that runs after Display_Data. For a new audit it also writes the default wording into part1_1 and part1_2. Filling the form from nothing is pointless, so both call sites bail out when fillRecords returns false. Any other callers of fillRecords probably need the same review. A test should open years at or below 5 and above 5 with empty tables, and confirm the prompt appears and nothing throws.